Two of the stage tests, for chapter 01 and chapter 02, each carry their own copy of the same retry loop. The loop repeats the player's fight or jump inputs, up to 20 times, until the scene reports the chapter as complete. Every new stage test would copy that loop again, so the copies can drift apart and the tests become harder to read. I want the "keep playing these inputs until this text appears" step written once and shared by the tests. The tests should keep checking exactly what they check today.

The chapter 01 and chapter 02 tests each start from an empty look string. They loop up to 20 times while the look does not contain the completion text, and on each pass they call game.Do with the inputs followed by "look", then assert on the last look. Chapter 01 only sends "touch Jump 0.6". Chapter 02 sends two jump touches, holds MoveRight, waits 0.8 and releases. Apart from the commands and the expected text, the two loops are the same, which makes them a natural candidate for a shared static helper next to the existing one that slices game.All.

The helper takes the GameProcess, the text to wait for, and the commands as a params string array. It keeps the same bound of 20 and the same Contains check, and it returns the last look so each test can still Assert.Contains on it. A failed test then prints the final scene, as it does today. One small behavioural difference is that the commands and the "look" become two separate Do calls where there used to be one. I should check that GameProcess.Do returns only the output of its own batch. The chapter 02 test already calls Do with "look" on its own, so it probably does.

I considered having the helper assert by itself and return nothing. I keep the assertion in the caller instead, which keeps the helper a plain driver and leaves every test's checks visible where they are made. The text is passed twice at each call site, once to the helper and once to the assertion. That repetition is minor and keeps things clear. Nothing outside this file needs to change, and the existing assertions on the next scene and the saved CurrentChapter stay as they are.